The worklist control's source file has built up a long list of using directives for namespaces it no longer draws on: mass scheduling, the DAL, the rules engine, display flags, exception management, orders, custom tile placement, MDI versions, plus two aliases nobody references. They make the file harder to read and suggest dependencies that don't exist. The file should import only what it actually uses, and behaviour must stay the same.

The file opens with imports for MassScheduling.Common, Velneto.LandeTor.DAL, RulesEngine.Schema, Velneto.DisplayWorklist.Flag and the two exception_management namespaces. It also pulls in Order, CustomTilePlacement and MDIVersions, and declares the RulesTriggers and AnatomicalModifier aliases. As far as I can tell, no code in the file resolves against any of these. I'm deleting only those directives and leaving the remaining ones, such as Infragistics, WorkList, Permissions and log4net, as they are. Suppressing the IDE warnings would hide the problem rather than fix it, so I'm not doing that.

The main risk is an extension method or a type that resolves silently through one of these namespaces. Flag and exception helpers are the likely suspects. I still need to check whether any simple type name was only reaching a type through a removed namespace. The AnatomicalModifier alias pointed into Main_Components.WorkList, and that namespace is still imported, so a plain reference would still bind. The same cleanup is going on in the sibling view files. The check here is a clean build of the project with no new errors and no change in the worklist's runtime behaviour.